When the employee control is in drop-down mode, its name property returns the selected employee number rather than the employee's name, and setting it expects a number. In text mode the same property carries the name. Callers reading or assigning the name get inconsistent results. Both modes should carry the employee name.

The name property checks whether ddlEmployee is visible. If it is, the getter returns ddlEmployee.SelectedValue and the setter assigns SelectedValue. The existing comment admits this yields the employee number, not the name. Otherwise the property uses txtValue.Value. Anyone who reads the property gets a name in one mode and a number in the other. The item texts appear to follow the form "Name [number]", with the number as the item's value. So I can recover the name by stripping the trailing " [value]" from the selected item's text. If that suffix is missing I fall back to the full text, and with nothing selected I return an empty string.

For the setter I loop over the items and select the first one whose text equals the name followed by its own bracketed value. An unmatched name leaves the selection unchanged rather than throwing. Duplicate names resolve to the first match. I should also check whether any caller depends on the getter returning the number and switch those callers to the value. Tests should cover getting the name from a selected item, round-tripping through the setter, an empty or absent selection, and an unknown name on set.